When the activation check comes back with shop details, this service writes the cloud shop session settings itself, key by key. It knows which keys make up a session, that the store key must not be touched while a login lasts, that blank NIP, REGON and KRS numbers must not wipe stored ones, and that token expiry is kept as Unix seconds. Those rules should have one owner, so that every path that stores a shop session behaves the same. The refresh should store exactly what it stores today.

Right now, after `Remember` and `Stamp`, the refresh path checks `body.Shop`. If it is present, it calls `_db.SetSetting` for the owner id, store id, store name, product mode and access token. It writes the expiry through `SetLongSetting` as `ExpiresAt.ToUnixTimeSeconds()`, which drops anything below a second. It overwrites `CloudNip`, `CloudRegon` and `CloudKrsNumber` only when the incoming value is not null or whitespace. It deliberately leaves the store key alone. All of this is detail about how the shop session is laid out in settings, and it has nothing to do with entitlement. Other code that writes the same keys, probably the login flow, has to repeat the same choices and can drift from these.

I'm moving that block into a `ShopSessionStore.ApplyRefresh(_db, body.Shop)` call. I keep the two-line comment about the store key next to it, because the reason for leaving the key alone matters at the call site. The alternative is a private helper inside `ActivationService`. That would tidy this method, but the key layout would still belong to activation, so I put the rules in a shared store instead. Once this service no longer builds the session itself, the `IxroVio.Services.ShopSync` import can go. I still need to look at the other writers of these keys and point them at the same store.

A test against a fresh `TestDb` should check several things. Applying a refresh overwrites owner, store, name, product mode and token. The expiry is stored as whole Unix seconds. A blank or whitespace NIP, REGON or KRS number keeps the earlier value. The stored store key is left unchanged. A null `Shop` writes nothing, while `changed` is still reported as before.